CustomGridView's public members read badly. The filter-text property is named like a getter even though it can also be set, and the grid-control accessor method has a misspelling. Callers in the painter, the info registrator, the lookup edit and the tests all inherit these awkward names. The members should have clean, correctly spelled names.

CustomGridView exposes GetExtraFilterText. It is a property with both a getter and a setter. The setter stores the text, with null turned into an empty string, and calls RefreshData. The "Get" prefix suggests a read-only accessor, which is misleading because the lookup edit's OnPopupFilter writes to it. SetGridControlAccessMetod is a plain typo. These are renames only. Behaviour stays the same: the property body and the SetGridControl call are untouched, so I'm not adding a separate setter method or changing any semantics.

Renaming the property to ExtraFilterText means updating every reference. The painter's DrawRowCell reads it to set MatchedString. The registrator's CreateView calls the renamed accessor, which becomes SetGridControlAccessMethod. The edit's OnPopupFilter assigns the property, and the test asserts on it. I'll still search the rest of the project for stray uses. The existing test already covers the important behaviour: typing sets the filter text and narrows RowCount. It only needs to use the new property name and keep passing.